The shared wire-level enums sit in a class called Enums inside galsaVex.Driver. Code across the project, including the Attributes code outside the driver, imports them with a plain using directive, which a class does not allow. They should become a proper namespace, galsaVex.Enums, that any part of the project can import. Several tables also lack values the newer devices already use: a sensor-not-connected event, new device types, the probe firmware-update sub-commands and the gateway's answer and status, a sensor-serial write, DAC frequency commands, and types for the ADC front-end settings.

Today the file declares a class Enums in namespace galsaVex.Driver, and every enum hangs off it as a nested type. Consumers write "using galsaVex.Driver.Enums;", but a plain using directive can only name a namespace, not a class. Those imports probably do not resolve as written. The Attributes code lives in galsaVex.Attributes, outside Driver, so tying the tables to the driver namespace is awkward anyway. I will turn the container into namespace galsaVex.Enums and place it directly under galsaVex. The nested enums become top-level types in that namespace. I will also update every importing file to "using galsaVex.Enums;". I prefer this to "using static" on the class, because the enums are types in their own right and a namespace states that directly. The summary comment above the declaration will now sit on a namespace, and the compiler will probably warn about it. That needs a look.

The wire contract in the summary comment guides every addition: numeric values must never shift. The new event value SensorNotConnected takes 0x0C, after WifiConnectionError at 0x0B. The Event_SensorNotConnected class already names EventType.SensorNotConnected, so this is probably the enum it means. That class's constructor will stop setting Type and Level, and I still need to check where the type and level now get assigned.

In the device-type enum I am adding HC2AHeated at 0x27 and Analog_Frontend at 0x28, right after WifiLoggerHCD at 0x26 and well below UNIVERSAL_FW_UPDATE at 0xFE. I also want role-based aliases for the RF mini logger parts: RfMiniLoggerBase, RfMiniLoggerModule, RfMiniLoggerSensor, RfMiniLogger_2 and RfMiniLogger_3. Each one reuses the value of an existing member and adds no new wire code. The catch is that two members sharing a value cannot both be case labels in one switch. Also, ToString and Enum.GetName may return either name for that value. I need to check any code that switches over or serialises device types by name.

The rest are small additions. FirmwareUpdateCommand is a byte enum running from Start at 0x01 through Finish at 0x06. FirmwareUpdateAnswer takes 0xA9 in the command enum that already has ReadConverterDebugLog at 0xF9. FirmwareUpdateStatus is a byte enum with Ok at 0x80. WriteSensorSerial takes 0x43, after WriteFactoryAdjustInfos at 0x42, which also needs a trailing comma. The enum ending in WriteOutputCalibrationReference uses implicit numbering, so I am appending ReadDacFrequencyConfig, WriteDacFrequencyConfig, ReadGewichtenHumiValues and SetDefaultMeasurementDef only at its end. Inserting them anywhere else would renumber existing members. AdcGain, AdcOsr and AdcPowerMode start as empty byte enums, ready to hold the device's own codes. AdcInputType stays as it is.

A test should check the explicit values of every new member. It should also check that existing members of the implicitly numbered command enum keep their values. Each RF mini logger alias should equal its target member. The whole solution should compile with the new namespace imports in the driver, attribute, factory and property files.